The second DRP address field on the CAN/RS settings page accepts values up to 255, but the command that writes this address to the meter carries only 4 bits. Anything above 15 cannot reach the device as typed, so the meter would end up on a different address than the operator chose, with nothing to warn them. The field should only allow values the command can actually carry. The existing check that the second address differs from the main one should keep working.

Right now the designer gives numSettings_AltDrpAddr a Minimum of 1 and a Maximum of 255. The write path sends the address in a 4-bit field. So any value from 16 to 255 is probably cut down to its low bits before it reaches the meter, and the device lands on an address the user never picked. The UI hides this completely. The root cause is the control's range, not the write logic.

I'll cap the NumericUpDown at 15 in the designer. The spinner then cannot produce a value the command cannot hold. I could instead add a range check in the write handler with an error box, like the "Друга адреса повинна відрізнятися від основної" check. But that lets the user type a bad value first and only refuses it on write. Limiting the control prevents the value in the first place. The Minimum of 1 stays. The value 9 used in the tests is still inside the range. The rule that the second address must differ from the main one is separate and stays as it is.

In the CAN/RS test, right after the "must differ" message is checked and no CMD_SET_DRP_OPTIONS request has gone out, I'll assert that the control's Maximum is 15. A comment will note that the command carries 4 bits, so nobody widens the range again without meaning to. I'm also taking the client-level test out of this file, the one that saved CAN and DRP settings straight to persistent memory. Before I do, I still need to check that its coverage of the client access level and the "no reminder" behaviour is not lost.